The drawing and degree-formatting code carries redundant casts that make already long expressions harder to read. The orbit label's colour is built by taking an ARGB colour, converting it to an integer and rebuilding a colour from that integer. The degree-to-minutes-and-seconds conversion wraps values in a double cast before flooring them, even though those values are already doubles. This noise makes the formulas hard to check by eye. The code should read plainly while producing exactly the same colours, digits and strings as it does today, and the same cleanup is wanted in the related files.

In __main_draworbits the label text is drawn with Color.FromArgb((int)Color.FromArgb(100, 255, 100).ToArgb()). This builds an opaque green, converts it to its ARGB integer and turns that integer back into a Color. The (int) cast does nothing, because ToArgb already returns an int. The whole round trip can become Color.FromArgb(100, 255, 100). Both forms give alpha 255 and the same RGB, so the pixel drawn is the same. Color equality in .NET can also look at how a colour was constructed, but here the value only goes to drawString, so that should not matter. I would still check that drawString only reads the value and does not compare it.

In the degree formatter, System.Math.Floor((double)System.Math.Abs(...)) casts a value that is already a double. Math.Abs on a double returns a double. The inner expression is a ternary of 0 and double.Parse, which is also typed double. The seconds line casts the ternary on _mm0 to double in the same way. Removing these casts leaves overload resolution on Math.Floor(double) unchanged. The parsing, the multiplication by 60 and the ToString(cul) calls stay as they are, so the intermediate strings _dd0, _mm0 and _ss should come out identical.

I am leaving the rest alone on purpose. The chains of double.Parse on the fg scale factor are repeated many times, and hoisting them into a local would be tidier. That would be a larger rewrite of the generated-style expressions, though, and it is not what this cleanup is for. The same pass of removing redundant casts belongs in the sibling files: the double casts around Floor for the time zone and the Julian midnight, the (System.String) and (string) casts on values that are already strings, and the (int) and (double) casts on literal indices and on the constant 0.

A test should check that the formatter gives unchanged output for positive, negative and zero inputs, for example 12.5 shown as 12° 30'. It should also check that the orbit label colour still has ToArgb equal to that of an opaque 100, 255, 100.